The settings window's right-click menu on the list has no test. Nobody checks that right-clicking a row selects that row, or that the menu then shows or enables only the items that apply. The same goes for right-clicking below the last row. This behaviour is easy to break without anyone noticing, so it needs test coverage.

Today the test harness can only raise a control's protected On* methods one way: Touche looks up OnKeyDown on Control by reflection and invokes it on the grid. The drag-and-drop test copies that same reflection call inline for OnDragDrop. A right-click test will need a third copy for OnMouseClick. Rather than copy it again, I'll lift the reflection into one general helper in the harness that takes the control, the method name and the EventArgs. Touche and the drop test will call that helper, and the new test will use it with a right-button MouseEventArgs. This keeps the tests driving events the way Windows Forms raises them, rather than calling handlers in Main directly.

The menu probably blocks while it is open, so the test has to close it with an outside click, the way a user would. The test should check the following. A right-click on the second row selects index 1. Menu_Top is visible and enabled there, and Menu_Bottom is disabled. A right-click below the rows clears the selection, hides Menu_Supprimer and shows Menu_Ajouter.